The work-screen test steps look up controls on a form by name with the framework's recursive Controls.Find followed by Single(). If a name is missing or matches more than one control, the step fails with a bare sequence exception that names neither the control nor the form. These lookups should fail with a message that says what was looked for and where. They should also behave the same way as the other control lookups in the test rig.

Right now `Enabled` and the NT60 jog step each find controls by calling `F.Controls.Find(N, True).Single()` inline. This happens for the enabled-state readout, for the `Servo_On` click, and for the `PlcButton2` mouse-down and mouse-up. When a designer rename or a duplicate name breaks a lookup, `Single()` throws an InvalidOperationException with no control name in it. That makes these UI-driven steps hard to diagnose, and they already depend on timing (`Thread.Sleep(300)`, `DataRig.WaitFor`). I'm switching every one of these sites to a generic `DataRig.Find(Of Control)(F, name)`. That gives one place that can report the name and form on failure, and it keeps these steps consistent with the rest of the rig.

I'm not writing a local helper inside this module, because DataRig already holds the shared waits. I still need to check that `DataRig.Find` searches nested containers as `Find(..., True)` did, since `Servo_On` and `PlcButton2` probably sit inside panels. I also need to check that it treats a duplicate as an error rather than quietly taking the first match. Names like `回零` and `Stop_` have to keep resolving. Calls still run inside `StartSteps.OnUi`, so the lookup stays on the UI thread. A test should confirm that the `nt60` and `nt60state` outputs are the same as before. It should also confirm that a missing control name produces an error mentioning that name.